When a Shopify store has a page that is not published (in our test shop, "Shipping FAQ"), the content migration drops it entirely. As a result, any menu item that pointed at that page ends up linking to the site root ("/") in the footer menu. Merchants lose the page's content and get a misleading link. Hidden pages should come across too: as unpublished topics using the same migrated-page naming and topic template as the other pages. Menu items that referenced them should point to the page's own path instead of the homepage.

Right now the content step creates topics only for published pages. In the test shop that means "About us" and the refund policy, which become page-migrated-about-us and SHFY_Policy_RefundPolicy on the chosen template. The "Shipping FAQ" page is probably filtered out because it is unpublished. The menu step later resolves the footer item "Shipping FAQ" against the migrated pages, finds nothing, and falls back to "/". The fallback itself isn't wrong. The real cause is that the page never exists on the nopCommerce side, so the link has nothing to resolve to.

I'd rather stop excluding unpublished pages than patch the menu resolver to guess a path. Migrating the page keeps the merchant's content, and carrying Published=false keeps it hidden on the storefront, which matches what Shopify does. The page should take the same path as its siblings: the same SystemName prefix built from its handle, the same TopicTemplateId, and its own title. Its slug should be recorded like the others, so the menu's link lookup returns /shipping-faq naturally. Published pages must still come out exactly as before. I also need to make sure ordering by Id stays stable, so the shipping FAQ lands between about-us and the refund policy in insertion order.

The content test should pin down three things. First, the full ordered topic list, including the new unpublished row with its "f" flag and the template id. Second, the footer menu row "Shipping FAQ" now resolving to /shipping-faq instead of "/". Third, the other menu rows unchanged, since collections and products in this scenario still keep their old Shopify paths. It's worth checking whether the undo path, or any page-count logging, assumed only published pages were mapped.